GetPrinterSettings is supposed to hand callers a copy they can change freely. When an entry for a known name is created fresh, though, the caller gets the very object that was just put in the cache. Any edit the caller makes then silently changes the cached settings that later callers receive. Every path, including newly created entries, should return an independent copy.

Right now, when an entry has to be created, GetPrinterSettings stores PS in sl_printers under Name and returns that same PS. The doc comment even says a newly created entry is returned uncloned. A caller that sets things like copies or the page range on that object changes the cached instance. Every later call then clones from these altered settings instead of from the original ones. Returning a clone is already what the summary promises for cached entries, so the fresh path is simply the odd one out.

The least invasive fix is to keep storing the original and reassign PS to PS.Clone() right after the cache assignment. The rest of the method then returns the clone as before. Cloning before storing would work just as well, but the order I chose keeps the cached object as the one that was built. The store happens only when Name is non-empty and already present as a key, so the other paths stay as they are. Whether a PS that is not stored is also returned uncloned still needs a look. I'll update the summary to match. A test should call GetPrinterSettings twice for the same name, modify the first result, and check that the second result is unaffected and is not the same instance.